Copying a block vector set into another file (for example with AppendRange on a source file's BlockVectorSets) leaves the copied set unable to read its own data. Once the copy is reopened, the set's data region does not hold the copied samples. Copied sets need to point at their newly written data, so that a copy of a recording reads back the same values as the source.

When the append routine gets a BlockVectorSet, it has already written the data block as lData. It then appends the original header and header extension unchanged and uses ReLinkSets with clone/original dictionaries to rewire the objects in memory. The header locates its data through FirstBlock, though, and the header it writes still carries the source file's location. In-memory relinking never changes those written bytes, so after reopening, the header probably resolves to the wrong place. Keeping the relink approach cannot fix what is on disk.

My plan is to make a fresh copy of the header with CloneToNewLocation(null, FileDataBlock.UnknownStart), set its BlockVectorData to lData so its pointer follows the new data, and append that copy. The extension is appended only when present. I am assuming it holds no data location, and I still need to check that. The result is then looked up by DataRegion equality with lData. I am also dropping the mBlockVectorSets reset, so I need to confirm that Append already invalidates that cache, or the lookup could miss the new set.

The test should reopen the copy, check there are still 2 sets, and read the first 8 bytes of the single BlockVectorSet's DataRegion. Those bytes should equal TestFiles.SpikeSamples[0].